The course absences view model no longer fits the reworked absence data model and shared absences base. Absence fields, filter criteria, selection, the filtered list, the add row, the pupil lookup and the print service have all been renamed or reshaped, and the pupil view model has already been moved over. The course view should load, filter, add, save, remove and print absences again using the same pieces. Its filter indicator must treat empty criteria lists as the default state. Absences recorded during the course's last day must not be dropped from the list.

Today the course view model still speaks the old vocabulary. It sets AbsenceDate, AbsenceUnit and MinutesCount on a new Absence, takes excuse texts from context.Responses, and tracks Filter, CurrentAbsence, Filtered and NewAbsence. It loads through DataAccessFactory and AbsenceRepository.GetAll() between DateFrom.Date and DateTo.Date. Its error boxes use Loc captions, with ErrorCaptionPrint as the title even for removal and save failures. The pupil view model and the new-absence row have already moved to Date, Unit, Duration, PupilId, FilterCriteria, NewAbsenceRowViewModel and Initialize(), so this class is the one left behind. It also uses defaultExcusedValue, defaultAbsenceUnit, defaultMinutesCount and the two excuse texts without declaring them anywhere in the class.

Most of the work is renaming. I swap in FilterCriteria, SelectedAbsence, FilteredAbsences and NewAbsenceRowViewModel, and I build AbsenceItemViewModel directly instead of going through GetAbsenceItemViewModel. Filtering calls FilterCriteria.Matches. Printing goes through PrintAllAbsences with a materialised list, and PrintAbsences becomes an override. The constructor calls Initialize() the way the pupil view model now does. Course pupils come from ZenmezoService.Instance.ActivePupilsFromCourse, which is the same source the add row uses, so both show the same pupil list. I also declare the illness and delay presets in the class: not excused, AbsenceUnit.Session, a duration of 1, and AbsenceResources.Illness or Delay as the text. The comment is the matching entry in AbsenceReasons, or null if no entry matches.

The filter indicator needs real thought, not just new names. The old rule called the filter default only when the excused, unit and type lists were non-empty. FilterCriteria models "no selection" as a null or empty list, so the new default state is: no FromDate, no ToDate, no PupilId, and ExcusedTypes, AbsenceUnits and AbsenceReasons each null or empty. If any one of these differs, the filter is visible. FilterPupils now raises IsFilterVisible explicitly with RaisePropertyChanged instead of using dependExpressions.

Loading changes too. I go through a plain UnitOfWork and PupilRepository.LoadCourseAbsences(Course.Course, CourseStartDate.Date) and then narrow by pupil and date. The old upper bound was DateTo.Date. That kept only midnight-stamped absences on the final day, and a time of day is stored on absences, so it dropped real entries. The new upper bound is CourseEndDate, which should be the last second of the end day. That needs a check where CourseEndDate is computed. PupilId is compared directly now, without .Value. When there are no pupils, the method still returns before querying.

Smaller points. CanAddAbsence drops the IsDeleted test, because Pupil probably no longer carries it. The blank first entry already made the old test pass, so any non-empty FilterPupils allows adding. MakeFilterPupils orders by a?.LastName so a null pupil on a loaded absence does not throw. UpdateAbsenceReason and OnSaved replace the old reason and icon hooks. Error texts move to AbsenceResources. Removal still swallows failures, and saving still shows the error and then rethrows.

Tests should check these things. An illness preset gets Session, a duration of 1, not excused, and the illness text only when that text is in AbsenceReasons. IsFilterVisible is false for a fresh criteria object and true once any single field is set. An absence at midday on the course's last day is loaded. Removing the selected absence clears SelectedAbsence before it leaves the list. A created-absence event appends the row, closes the add row and selects the new row.